The shared services in GARRERIAMain (message manager, table manager and system variables) are getting new member names, and the voucher report still uses the old ones. It pulls the opening balance, period total, accumulated total and closing balance captions, loads DM_ACCOUNT for the ULS account mapping, and reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through those old names. The report needs to use the new names so it keeps building against the services layer. Its output must not change: the same captions, the same ULS account substitution and the same decimal formatting.

This report builds its summary block by appending rows to the temporary template table. Row 01 is the opening balance, 04 is the period total, 05 is the accumulated total and 06 is the closing balance. Each of these is bold, and each gets its DESCRIPTION from a message key: MSG_SO_DU_DAU_KY, TONG_PHAT_SINH, TONG_PHAT_SINH_LKE and MSG_SO_DU_CUOI_KY. When PrintULSAccount is set, the report loads DM_ACCOUNT with the ACCOUNT_ID and ACCOUNT_ID_ULS columns and a "1=1" filter, then walks the rows to swap in the ULS account. In Prepare it casts the DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG system variables to int and applies them to the amount report fields.

All of this goes through GARRERIAMain members that are being renamed. MsgManager.GetMessage becomes Localize. SystemVars.GetSystemVars becomes GetSystemVar, which is singular because it returns one value. TableManager.LoadTable is split by overload: the three-argument form that takes a column list becomes LoadLocalizedTableDefinition, and the two-argument filter-only form becomes LoadTableWithFilter. Nothing in this report's logic is wrong. It just has to follow the new names.

I am doing a straight rename at each call site. I am not adding thin wrappers or keeping the old names as aliases. Aliases would leave two spellings for the same operation. They would also keep the old LoadTable overload pair, where the argument count alone decided which query ran. The whole point of the split is that a reader can tell which kind of load is meant. A blind search-and-replace of LoadTable would be wrong for the same reason. Each call has to be mapped by its arity. This file only uses the three-argument form, but the ledger report uses both forms, so I need to check each call by hand.

The name LoadLocalizedTableDefinition is unclear, because the call here needs account rows, not a table definition. I still need to check that it returns the same rows and columns as the old three-argument LoadTable did, and whether it now applies localization by itself. That matters most in the ledger report, which sets Language to EN before loading DM_ACCOUNT and then restores it. If the new method localizes differently, ACCOUNT_NAME could come back in the wrong language there. In this file only ACCOUNT_ID and ACCOUNT_ID_ULS are requested, so localization should not affect the mapping, though I still need to confirm the columns it returns. For GetSystemVar I need to confirm it still returns a boxed int. The direct (int) cast would throw if the stored type changed. For Localize, a missing key should behave the way GetMessage did, since these captions appear straight in printed output.

This is not the only file affected. The sibling voucher report that builds the same 01/04/05/06 rows needs the same updates, and so does the contra-account report that writes the captions into ACCOUNT_NAME_CONTRA and loads DM_ACCOUNT with ACCOUNT_NAME for ULS. So does the ledger report with its language switch. I should also search the rest of the project for any remaining GetMessage, GetSystemVars and LoadTable callers, so that nothing is left on the old names.

A test should run this report with PrintULSAccount both on and off. It should check that rows 01, 04, 05 and 06 carry the same DESCRIPTION text for each language as before. It should check that ULS account IDs are still substituted from DM_ACCOUNT. It should also check that the amount fields are still formatted with the DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG precision. Comparing against the output from before the rename is the most direct way to lock in unchanged behaviour.